The MelroVo project still depends on the external MyIOC libraries (alarm, Modbus, WFP, log, LAN) and on Toolkit.MyConfig. It cannot be built on its own, and it pulls in shared types it no longer needs. In particular, the GPRS/Huawei device-credential code reads its 64-register chunk size from a class in one of those libraries. The project should compile with no reference to those namespaces, using its own definitions for the values and types it relies on. Behaviour must stay the same: read, write and certificate transfer must keep exactly the same chunk boundaries.

Today this file imports MyIOC and its sub-namespaces, plus Toolkit.MyConfig, and aliases Ping to MyIOC.MyLog.Ping. The only external symbol I can see it actually use is WfpRTSCls.MaxAlmInfo. That constant sets several things. It is the upper bound of the loop that reads the device password bytes starting at 64, and the start of the loop that reads up to 160. It is the length passed to LoadCustom(0x8300, 0xA040, ...) before WriteMultiRegister. It is also the cap on each chunk when _Hw_device_cert and _Hw_device_cert_key are split for writing.

The fix is to drop the external usings and point these references at a constant the project owns. The RegGPRS_COF part of RemoteMCU is getting a MaxAlmInfo of 0x40, together with EEP_COM1_address, so I'll reference RemoteMCU.MaxAlmInfo. I could copy the literal 64 into each loop instead. But the value appears in seven places and has to match the register layout, so one named constant is easier to keep in step. The loop starting at 64 runs up to this constant, so with 0x40 it would read no bytes at all. I still need to confirm that RemoteMCU.MaxAlmInfo actually resolves from this class's scope. Since RegGPRS_COF is declared inside RemoteMCU, the const may belong to the nested class. If so, I may need to qualify it differently or change its access.

Other files move with this. The dialog drops using MODBUS and uses MODBUSRESULT.DataValueInvalid instead of INVALID_PARAM. It also now casts A_DevInfo and REG_ADDR(j) to uint for RemoteMCU.LoadCustom, which suggests the project's own Modbus types have a different signature. A new partial frmLogin carries objMCU, lang_flag, name and comm_mode. This file still uses Modbus.GetByteValue and ModbusDataType.UInt8_Num. I should check that these now resolve to project-local types in MelroVo and not to the removed namespace. Removing the Ping alias also means any Ping use in this file has to resolve to a local type, or I should check that nothing here uses it.

For tests, the important thing is that nothing moves. The LoadCustom header for the 0xA040 write should carry a length of 64. Certificate and key buffers longer than 64 should split into 64-byte chunks with a shorter final chunk. The id, password and following field should still be parsed from the same byte ranges. A clean build with the MyIOC and Toolkit references removed is the main check.